The module classes override the same base hooks under different names. XML save is WriteXml and XML load is ReadXml. Settings exchange goes by SaveSettings, WriteSettings, SyncSettings, SerializeState or SerializeFields. The per-value serializer call goes by BindParameter, iMark, AddParameter, SerializeString or DoPreApply. This makes the modules hard to read, compare and extend. Every module, including the AI100A analog module, should use one consistent set of override and serializer names. Behaviour must stay the same.

In Ai100AModule, three overrides pass the ShowExtraSignals flag through. WriteXml writes it as a "ShowExtraSignals" element after the base call. ReadXml loads it with the current value as the default, then calls the base. SaveSettings calls the base and then binds the flag to InfoValueId.ScPadu3A1_00_ShowDebugSignals through info.BindParameter. The logic is fine. The problem is naming. Sibling modules override the settings hook under other names, and each calls a differently named serializer method. Nobody can tell from reading them that they are all the same operation.

I'm taking the unified vocabulary the base types are moving to: SaveToXml, LoadFromXml, SerializeSettings, and an Exchange method on SettingsSerializer. Keeping aliases would leave the muddle in place. The names have to line up with the base classes, so AnalogModuleBase, LinkedModuleBase, ModuleBase and SettingsSerializer change together with every module. These are overrides, so any module I miss probably stops compiling. That is useful here, because the compiler finds the stragglers for me. Other renames in the same sweep, such as CreateLinks and GetAnalogColumns, touch other modules and not this one.

Only names change, not order. SaveToXml still calls the base first and then adds the element. LoadFromXml still reads the flag before delegating. SerializeSettings still calls the base before Exchange and applies the value only when bWrite is true. A test should round-trip ShowExtraSignals through XML save/load and through the settings exchange in both directions. It should also check that the element name and the value id stay as they are, so existing saved files keep loading.